When a saved game is loaded, the player's position, rotation and scale are restored by rebuilding each value field by field. This is noisy and harder to maintain. The restore should read plainly, with the player's transform coming back exactly as before.

After the scene check, the load path sets the player's `transform.position`, `transform.rotation` and `scaleMe1.transform.localScale` by constructing a new `Vector3` or `Quaternion` from the x, y, z (and w) members of `newData.playerPosition`, `newData.playerRotation` and `newData.ObjectScale`. If those fields are already `Vector3` and `Quaternion`, which seems likely, the rebuild does nothing. Both are value types, so assigning them directly copies them the same way, and the loaded transform cannot share state with the save data. The `Quaternion` constructor does not normalize, so direct assignment gives the same rotation. I am changing only these three assignments. Health, grounded state and the enemy coroutine stay as they are.

Before relying on this, I need to check the declared types of those fields on the save data class. If any is a custom serializable struct with no implicit conversion, the direct assignment won't compile, and that case would need a conversion instead. A save-then-load round trip should confirm that position, rotation and scale match the saved values exactly.